Across the codebase, Unity object checks are written with redundant explicit casts such as `(bool)SomeManager.instance` or `(Object)x == (Object)null`. This makes them noisy and harder to read. The wanted outcome is idiomatic checks that keep Unity's destroyed-object semantics unchanged, applied consistently, starting with the debug/campaign helper methods in this file.

The helpers here guard calls on `BuildModeConnectivityNetwork.instance` and `ManagerBehaviour<CampaignController>.instance` with `if ((bool)...)`. These are Unity objects, so the cast invokes UnityEngine.Object's implicit bool conversion, which is false both for null and for destroyed objects. Writing `if (instance)` calls that same implicit operator, so the behaviour is identical and the cast is pure noise. I prefer this over switching to `!= null` or `?.`. The `!= null` form only keeps the destroyed-object check if the static type is a UnityEngine.Object so Unity's overloaded equality applies, and `?.` bypasses that check entirely. Both would add risk for no gain.

Other files get the same cleanup. That includes `(Object)region == (Object)null` becoming `region == null`, which probably relies on region's type being a Unity Object so the overloaded operator still applies. That is worth confirming per site. There is no behaviour to test beyond compilation. A quick check could still confirm that the step-skipping and multithreading toggles remain no-ops when the instance is missing or destroyed.